The Hrka print report passes its data table name to the shared report routine as the hard-coded string "Hrka". If the report dataset's table name ever differs, the fill and the report binding can fall out of step and print wrong or empty data. The name passed should always match the actual table.

Today the print handler builds a header query from the current time and the filter caption. It then calls SharedState.ShowReport with "Hrka" twice: once as what looks like the form or report key, and once in the third argument, which is probably the table name used when filling FrmRepV.ReportDataSet.Hrka. The sixth argument already passes that typed table object. The third argument is a separate literal, so nothing ties the two together. If the table in the dataset is renamed, or its TableName differs in spelling or case, the report would fill or look up a table that does not match the one it binds to.

The fix is to pass FrmRepV.ReportDataSet.Hrka.TableName in the third argument, so it always agrees with the table object. I leave the first "Hrka" alone because it probably identifies the form, not the table. Other report calls across the project probably use the same literal pattern and need a look. A test should check that printing Hrka still fills and shows the same rows, with the header caption correctly quoted.